The dropped Taming Orb preview code uses vague local names. It has a single-letter `z` for the orb's ZDO and a property block called `contentMaterial`, which reads like a material. This makes the refresh path harder to follow and invites confusion about whether the shared portrait material is being changed. Clearer names are wanted with no change in behaviour, matching the naming cleanup going on in the orb code.

On a refresh tick, and only when the orb is near, the view is valid and a scene is loaded, the preview fetches the ZDO into a local called `z`. It reads `s_itemData` and skips work when the array reference matches `_itemBytes`. Then it resolves the creature through `TamingOrbSystem.GetDroppedOrbCreature(z)`. In the portrait branch it builds a `MaterialPropertyBlock` named `contentMaterial`, sets `_MainTex` on it and applies it with `SetPropertyBlock`. The comment there stresses that the shared `_portrait` material is left untouched. The variable name works against that comment, because the object is a set of per-renderer properties and not a material. I'll rename `z` to `zdo` and `contentMaterial` to `contentProperties`.

I'm choosing pure renames over restructuring, for example caching the block as a field. That keeps this step free of behaviour risk and matches the parallel renames in `TamingOrbSystem`, such as `resultPackage` to `effectPackage`. Both locals are method-scoped, so nothing outside the method needs to follow. The reference-equality check, the null guard and the try block stay exactly as they are. No new test is needed. Existing behaviour should be unchanged: the same contents are reloaded only when a new array instance arrives, and the portrait texture is applied per renderer.